Several forms, including the scan-and-history form, the inbox, squad control and the top list, each repeat the same steps to place and open the item context menu at the clicked widget. FormInbox and FormSquadControl also duplicate the chat input handling. This copy-paste invites drift between forms. Each form should open its menu, and handle chat input, in the same way without restating the steps, and the visible behaviour should not change.

In FormScanAndHistory the menu handler casts the sender to PureWidget. It sets SelectedItemMenu.Transform.X to the widget's x position and Y to the negated y position, then calls UpdateTransform. It then calls SetupButtonsCustomButtonsSetup with Top alignment, the item, Scroll and null custom setups, and finally calls Show. FormSquadControl and FormTop repeat the same steps, each with its own scroll list. FormSquadControl passes MembersScrollList, and FormTop passes item.ScrollListOwner together with a setup dictionary for the invite button. Because the sequence is identical in every form, I am putting it on the menu itself as ShowAt(widget, setups, titles), so each form makes a single call.

Since ShowAt receives no scroll list, it probably works out the owner from the widget or item, which is how FormTop already gets it. I still need to confirm that this gives Scroll for this form and not some other list. A test should check that the menu's position, Top alignment and button titles match what the old inline code produced.